Several persistence operations in the security data layer misbehave. Soft-deleting a batch of users stops at the first missing user. Saving a wall returns the caller's unsaved object instead of the stored one. Updating a source discards the incoming changes. Deleting a secure entity targets the wrong object. Each should act on the right data.

Right now the bulk soft-delete loop looks up each userId with GetUsersById and calls return when the user is null. That ends the whole transaction callback, so later ids in the list are never soft-deleted. Using continue skips only the missing one. In the wall save, the entity created by CreateSecurityWallEntityFrom is saved, but the method returns the original wall DTO, which probably lacks the generated id and other persisted values. I'll rebuild the DTO from wallEntity with dtoFactory.ServerFactory.CreateWallDtoFrom after SaveOrUpdate.

The source update loads securitySource and then SaveOrUpdates that same loaded instance, so the values in the incoming source never reach the database. Calling Merge(source) copies the detached object onto the session's copy, and the existing null check still skips ids that don't exist. Reassigning fields by hand would also work but could miss properties. The secure-entity delete calls Delete on the passed-in secureEntity rather than retrievedSecurityEntity, which is what the session actually tracks. Tests should cover a batch where a middle user id is missing, check the id on the returned wall, check that merged source fields are persisted, and confirm the delete succeeds.